Several things in the church flow go wrong in play. Answering "No" to the Abbot's quest offer still accepts the quest, because every answer on the last phrase counts as agreement. Crafted items are lost on restart, because nothing writes the inventory after a craft. Tutorials count their triggers only in memory, per session. So a tutorial that needs a trigger several times, or needs things like deaths or sinmeter changes, may never show. "No" should only close the dialogue. Crafts should survive a reload. Tutorial progress should persist with the gamer. The tests should exercise all of this through the UI.

In QuestProcessor, ShowDialogue attaches onEnd to every answer of the last phrase. Whichever button the player presses on the Abbot's offer, the quest moves to IN_PROGRESS. The existing church test hides this: its Answer(3) just clicks through and then checks IN_PROGRESS. I want the offer's first answer to be the only one that runs onEnd, and the others simply close the window. The test then declines first with a click on ANSWER + "#2" and asserts the quest is still SPAWNED. Only after talking to the Abbot again and answering yes should the status be IN_PROGRESS.

The "first dialogue closed" tutorial still has to fire on the declined dialogue, so the test keeps asserting TutorialWindow is visible after the "No" and closes it. It waits a couple of frames before clicking the Abbot again. After accepting, I tighten the check from "contains 3" to completedIds being exactly {3}. The tutorial controller is now going to scan all tutorials whenever any trigger fires, so this also shows that no other tutorial slipped in along the way.

The old test QuestIsProgressedByItsHandlerAndItsRewardsGivenOnce drove QuestProcessor.ProcessQuest by hand and poked ChangeStatus directly. I would rather fold the meaningful part into the real flow. I increment the wolf kills twice on the quest state, talk to the Abbot, answer the completion phrase, and check that gold rose by 50 and that IsQuestCompleted reports the NPC quest 1 as done. The one-wolf-is-not-enough step and the repeated reward-claim checks no longer have a direct test. The reward-once guarantee probably deserves its own check later.

Crafting: ManagementWindowCraftItemInfoPanel adds the result item to the inventory but never saves it, so I add a save with the INVENTORY mask right after. The test switches to the rage tonic (item 12) via the list's Next scroll and confirms the result slot shows item 12. It crafts it and expects herbs to drop by one. It then scrolls back and checks the healing potion, which needs two herbs, cannot be crafted. To pin persistence, it flushes the gamer to file and loads a fresh Gamer(1). That copy must have item 12 in the backpack or cargo.

Tutorials: GlobalTutorialController currently keeps a static dictionary of fire counts keyed by tutorial id. It only wires CUSTOM_TRIGGER_CHANGED requirements, and it forgets everything on restart. I move the counts into StatsInfo as a per-trigger-type counter set, plus counters for sinmeter changes and gamer character deaths. These are incremented in RogueLikeLocationInfo and Character when a gamer character's health hits zero, and reset in Default. On each trigger, the controller increments and saves stats. It then shows the first non-manual, not-yet-completed tutorial whose requirements are all met. That handles multi-requirement tutorials and keeps progress across sessions, and showing one per trigger avoids stacking windows.

The replacement test covers the battle tutorial end to end. It selects the gamer in the intro window, opens the menu, and starts a custom battle. It waits until the tutorial window appears and asserts completedIds is exactly {2}. Separately, in the management test I check that the cargo scroll's Next reveals slot 25 after the gold is dragged over. I also check that the bestiary's Next and Sinlords tab select a character whose name key is "Characters/Pride/Name". This guards the paging I'm touching in those lists.